In the SMS-sending controller action, a local variable is named `_sendSmsEntity`. The leading underscore makes it look like a private field, and it sits right next to the `sendSmsEntity` parameter. Rename it so that locals, fields and parameters are easy to tell apart, matching the naming cleanup across the dashboard API controllers.

Right now the action builds a fresh SendSmsEntity in a local called `_sendSmsEntity`. It fills AccountSid, AuthToken and From from the Twilio configuration keys, copies Message and ToNumber from the incoming `sendSmsEntity` parameter, and passes the object to TwilioSms.SendSms. In this controller the underscore prefix is used for fields like `_configuration`. So `_sendSmsEntity` reads like a field, and it differs from the parameter only by that underscore, which makes the copy lines easy to misread. I'll call the local `smsEntity` and keep the parameter name as it is.

This is purely a rename and behaviour stays the same. The same properties are set from the same sources, and the result of SendSms is still assigned to `result` inside the existing try/catch on ApiException. I'm going through the other controllers in the same way: ProductController, OrderController, and their repository and loop variable names. No test should need to change. Building and sending one SMS through the endpoint is enough to confirm that nothing shifted.